The mini-game result window cannot get its result icon. Every branch that picks the icon refers to the icon kinds as if they sat inside the sprite-table id for the UIPanelList__IconResult sheet. That id is probably an enum value, and no such set of kinds exists there, so this code does not build and the window cannot show its icon. I want the exploration rewards (summon potion, rune, big ruby pack, calendar, rare ticket, hero summon scroll) and the plain mini-game coin to resolve to their icons on that sheet again. The texts that go with them must stay the same.

Right now the result-window code works out a sprite index in two places. The first is the exploration branch, which walks a fixed priority order. The summon potion comes first and is the only entry that adds " + " to its text. After it come rune, ruby and running days. Next is the Shark-publisher case, which chooses between the rare ticket and the hero summon scroll, and the last fallback is the hero summon scroll. The second place is the non-exploration branch, which shows the coin icon and formats the score. Each of these calls passes T.SubId.GetSpriteAtLanveVio.UIPanelList__IconResult as the sheet and an int cast of a member of T.SubId.GetSpriteAtLanveVio.IconResult as the entry.

The trouble is that second qualifier. GetSpriteAtLanveVio.UIPanelList__IconResult is used as a value handed to Api.Id.ToId, so GetSpriteAtLanveVio is almost certainly an enum. A C# enum cannot contain a nested type, so GetSpriteAtLanveVio.IconResult cannot exist, and every reference to it fails to resolve.

I could try to fake the nesting, for example by turning GetSpriteAtLanveVio into a static class. That would break every other caller that treats it as an enum. The simpler fix is to declare the icon kinds as a standalone enum directly under T.SubId, beside the sprite tables, and to point these call sites at T.SubId.IconResult. The sheet argument stays as it is. Only the qualifier on the entry changes, so the branch order, the conditions, the " + " suffix and the text formatting all stay the same.

The int cast is the fragile part. ToId receives the ordinal, so the order of the new enum has to match the sheet. I am putting None at 0 so that no real icon takes the zero slot. After that come the mini-game coin, summon potion, rune, big ruby pack, calendar, rare ticket and hero summon scroll. I still need to check that order against the actual UIPanelList__IconResult sheet, because a shift by one would give every branch a neighbour's icon and nothing would flag it. The Shark branch deserves a look too. It is the only place where the rare ticket can appear, and its else-path gives the same scroll icon as the general fallback.

The server-side enum in T.Server also gains 출석 = 109, 소환의_물약 = 110 and 희귀_영웅_소환_아이템 = 111. Its End sentinel moves from 109 to 112 and its comment is updated, so End stays an exclusive upper bound. This file looks up the summon potion's name through T.Server.Msg.소환의_물약. I have not confirmed that this lookup resolves against the enum being extended, so that still needs a check. I should also search for any other code that still refers to GetSpriteAtLanveVio.IconResult, because this can't be the only place where the assumption was made.

A test should drive the reward selection with one reward set at a time and check the ToId result for each branch. That covers summon potion, rune, ruby, running day, Shark with a rare box, Shark without one, the default publisher, and the non-exploration coin path. Each result should be compared with the expected sheet entry. The test should also pin the summon potion's " + " suffix and the priority when several rewards are non-zero together, for example summon potion and rune both positive, which should still pick the potion icon.